The main panel form does not start up properly. It has no startup that finds the database through Pth.ini in the program folder, loads the saved IP list, cards, groups, departments, terminals and users, reads the company settings and the current user's add/delete card rights, and restores saved paths. The visitor button does not open the visitor section either. Also, the periodic IP check never recognises rows marked WAN, so remote devices get checked like LAN ones. A missing database should give a clear message and exit, not a crash.

Right now the class holds only the section-switching handlers and the IP check loop. None of the state those handlers touch is declared or set up: the TCP client array, the byte buffers, conString, directorym, the form1 back-reference, the eklek/silk permission flags, the Excel interop objects. Nothing fills the grids when the form opens. The new login form needs a way to get the connection string before Form2 exists, and it calls Form2.pth_oku(). So that lookup has to be a public static method and not something done inside Form2_Load.

I want pth_oku to combine AppDomain.CurrentDomain.BaseDirectory with "Pth.ini", take the first line trimmed as the database path, and return "Data Source=" plus that path. It returns null if either the ini file or the database file is missing. Returning null keeps the decision with the callers. Form2_Load shows "DATABASE DOSYANIZ BULUNAMADI. Pth.ini'yi kontrol ediniz." and calls Application.Exit. Form1 hits the same case through its failed Open and shows the same text. I use the base directory, not the current working directory, so a shortcut started from somewhere else still finds the file.

Form2_Load then builds directorym with a trailing separator and reads ipler.txt split on ';'. It skips any line with fewer than 8 fields. It fills columns 0 to 4, 6 and 7 of dataGridView2 and leaves column 5 empty. It then calls ip_oku and copies the rows into dataGridView6, stopping before the new-row placeholder. It runs the existing readers for cards, groups, departments, terminals and users. It reads sirket, sure, sayi and katsayi from bilgi into textBox14 to textBox17. For rights, I read the user's sistemler string with a parameterised query on form1.text. Characters 0 and 1 give eklek and silk, and admin always gets both. I check the string length before indexing, so a short or empty value means no right instead of an exception. After that it loads path.txt when it has at least two lines, puts default "10" in textBox32, fills textBox20 with the first IPv4 address of the host, and enables timer4.

The visitor button copies the card button's pattern on purpose. It closes Form3, Form4 and Form6 to Form11, and if Form5 is open it closes it, shows the start panel and returns. A second click is then needed to enter the section. Otherwise it shows panelziyaretci, hides the other panels, sets the button colours, turns off timer11 and timer14, and loads visitors, readers, groups and routes.

The WAN bug has a clear cause. The check loop reads dataGridView2 column 5 for the LAN/WAN text. But the load skips column 5, which probably holds the status icon. dataGridView2_CellEndEdit already treats column 6 as LAN/WAN, and the ipler.txt import writes the trimmed field there. So column 5 never contains "WAN" and no row is ever exempt. The fix is to read column 6, and the comment should say why. The trim on import matters because a trailing space or carriage return would break the "WAN" match. I could drop the icon column instead, but other code probably indexes these columns, so moving the read is the smaller change.

Tests should check that pth_oku returns null when Pth.ini is absent and when its first line names a missing file, and otherwise returns the data-source string. A row with WAN in column 6 must be skipped by the IP pass and a LAN row must not. The rights parsing needs cases for admin, "10", "01" and an empty string. Lines in ipler.txt with fewer than eight fields must not add rows.